In a document whose pages are not all the same size, every page is treated as the size of page 1. Take a US Letter landscape page that sits between A4 portrait pages. Its thumbnail and its on-screen page come out with page 1's proportions. An image or signature placed on that page is then saved at a different spot from where it was shown. Each page should be shown at its own size and orientation, and an image put on any page should land in the saved PDF exactly where the user saw it.

Right now the reader measures only page 1. It stores that as `_pageSize` when the document opens, and `GetPageSizes` hands that same base size to every page. The per-page rotation is the only thing that can swap width and height. The single-page render path does the same and builds `item.FullSize` from `_pageSize`. The one exception is DC render mode, where `_pageSize` is overwritten with whatever page was rendered last. So the stored size is either page 1's or the last page rendered, and it is never reliably the page being asked about. On the editing side, `AddSignature` passes the document-wide `PageSize` to the extra-fields manager. A signature on a differently sized page is therefore fitted into the wrong rectangle, and the saved position drifts away from the displayed one.

The root cause is that the wrapper can already report `GetPageSize(n)` for any page, but only index 1 is ever queried. My fix is to ask for each page's own size, using a 1-based index, wherever a page's `FullSize` gets built. In the render path I take `pageSize` from `GetPageSize(pageNumber + 1)` and use it in both the rotated and unrotated branches. In `GetPageSizes` I query inside the loop, next to the rotation. I keep `_pageSize` as the document's `PageSize`. Other callers, probably including watermark placement, still expect one document size, and changing what `PageSize` means would spread well beyond this bug. In DC mode I still update `_pageSize` as before, and I also assign the local `pageSize` from the rendered width and height, so the item matches what was actually drawn.

For signatures, I switch `AddSignature` to `GetPageSizes()[pageNumber].FullSize`. That indexing assumes `pageNumber` is 0-based there, which I need to confirm against its callers. Watermarks stay fitted to `PageSize`. Text overlays are still not fitted at all. Rotation keeps working as before: the per-page size is swapped for 90 and 270 degrees just as the base size used to be. The stale comments about "only page 1 is measured" need rewriting so they no longer claim that.

For the test I want a three-page document with page 2 at 792×612, sitting between 595×842 pages. The test moves to page 2 and checks that the thumbnail's `FullSize` has a landscape aspect ratio. It then inserts a PNG onto that page and waits for one field on page index 1 plus visible dark pixels. After that it clicks the overlay and checks that its `ContainerPage` drawing rectangle is landscape as well. Finally it saves and reads the single image's bounds on page 2 with PdfPig. The centroid must match the on-screen centre within 1.5 units, with Y flipped against 612 rather than page 1's height.

Putting the odd page in the middle, and not last, matters. It catches both the "page 1 only" behaviour and the "last rendered page" leak.